The DataNetAPI code still depends on the Software namespace, which is being dropped from the project, along with other stale imports. It should build without that dependency, and device lookups such as the repeater-discovery check should keep behaving as they do now.

In the discovery loop, each repeater is checked with DiscoveredRepeatersList.Find(lambda)[0] == null before it is added. The same pattern of Find followed by [0] appears in the device-selection code for the DNL920, 910, 810, 808 and 804 lookups. The comment there says the [0] indexes into the returned device rather than a list. Once `using Software;` goes, I cannot be sure which Find these calls bind to. So I will pin the call to Find<DataNetDevice> everywhere the pattern appears. List<T>.Find is not generic, so the explicit type argument probably keeps it from binding, and resolution should fall to a generic Find that the remaining imports provide. I still need to confirm which one that is and that its result supports [0] the way the comment describes.

I prefer this to adding a local alias or keeping a reference to Software, because the goal is to drop that dependency completely. The same approach applies to each file that imports it, and I will also remove other unused imports and dead fields while I am there. A test should check two things. A newly seen repeater is added once and not duplicated on the next pass. When DNL920 is missing, the primary device falls back to 910, then 810, 808 and 804.